This report window carries leftovers that make it harder to read and maintain. Its setup code has an empty null check. Report generation looks up running Excel processes and never uses the result. The raw-data query declares datasets and a table-name string that nothing reads, and sets each result table's name twice. Also, when a query finishes, the status bar always shows the fixed text "查询完成" instead of the status message the code has prepared. Please clear out the dead code without changing what any report produces, and make the finished notice show the real status text.

The constructor-time setup finds the UI parts, reads `setUI` from the `iNTEXDataSet` resource and builds `dwUI` from `tableUI`. It then runs `if(setUI != null) { }`, which does nothing. `GenerateReport` starts by filling `plist` with every running "EXCEL" process and never touches it again. That is not harmless: it is a system-wide process lookup on every print for no effect. `GetRawData` allocates `dsResult` and `dsLIEFDAT` datasets, and just before its row loop it declares `strTableName = ""`. None of these appear to be read. I still need to confirm that `GetRawData` has no use of its own `dsResult` local before I drop it.

Two of the query blocks keyed on `GPBESTPOS` set the name twice. They write `dsResult.Tables[0].TableName = tableName`, then take `tableResult = dsResult.Tables[0]` and set `tableResult.TableName = tableName` again. Both refer to the same `DataTable`, so I keep only the assignment through `tableResult`. The later code already works through `tableResult`, and the resulting table name is the same either way.

The only change in behaviour is the finished notice. The method that calls `GetRawData(dwUI)` merges the result into `setResult`, then raises `RaiseStatus("查询完成", StatusEventType.Finished)`. The start event uses a fixed string too, and I leave that alone. For the finish event I pass `strStatus` instead of the literal. `strStatus` is probably a field or a variable in scope that gathers the outcome of the query. I need to check that it is declared and reachable in that method, and that it holds sensible text on the success path. If it can be null or empty at that point, the status bar would show nothing. In that case it needs a default, or the literal should stay as a fallback. The exception path only traces through `Tracer.Error` with `ABPOS`, and I leave it unchanged.

I am deliberately not restructuring the repeated query blocks or merging the two `GPBESTPOS` lookups, even though the code invites it. Keeping this to removals plus the single status change keeps the risk close to zero for a report that users depend on. Removing the unused locals also means the compiler can flag any hidden use, so the build acts as a safety check. No other file should need to change.

For verification, a test or manual check should confirm three things. `GetRawData` still returns tables with the same `TableName` values and row contents for a given `LOT`. `GenerateReport` behaves the same whether or not Excel is running. The Finished status event carries the current value of `strStatus` and no longer always reads "查询完成".